The console driver that runs build scene 0 from typed lines can only advance frames with axes and buttons, or click a named button. Menus with sliders cannot be driven from it. The music volume slider in the pause menu is one example. Anyone scripting a session has no way to set a slider and see the effect. I want a typed command, "slide NAME VALUE", that moves the named active slider to that value and notifies its listeners the way a player's drag would. The help line should mention it, and a clear message should appear when no such slider is active.

Today Program reads lines and branches on a "click " prefix. Anything else goes to Play, which expects a frame count. Click walks Engine.Objects and looks for an object whose name matches, that has a Button and that is activeInHierarchy. It invokes onClick and otherwise prints "no active button". Slider lookup needs exactly that search with a different component type, so I'll pull the loop into a generic Active<T> that returns the first match or null. Click and the new Slide both use it. That beats copying the loop, and each caller keeps its own "no active ..." message.

For parsing I split on the last space. Object names like "Music slider" contain spaces, so a first-space split would break them. If there is no space at all, the name is the whole string and the value parse will probably throw. That is acceptable for a debugging console, but it is worth remembering. I parse with CultureInfo.InvariantCulture so "0.8" means the same thing on every machine. After assigning slider.value I call slider.onValueChanged.Invoke() explicitly. In this engine, setting value probably doesn't raise the event, and the existing test sets value and then calls SetVolume by hand.

This depends on the scene wiring listeners. In Scenes, the music slider needs onValueChanged hooked to music.SetVolume. The PiecesTests case should switch from calling SetVolume to invoking onValueChanged, so it pins down that the wiring exists. After 60 frames the source volume should follow to 0.8. The usage text in Play and the class summary should also gain the new command.